Subtable selection is inconsistent across the codebase. Callers pick rows or columns through SubTableType members with different names for the same idea: Row, Rows, Subset, Data and LocusXSample for rows, and Col for columns. This makes it hard to tell which axis a call cuts. One clear pair of names for row and column subsetting is wanted, used the same way everywhere.

In this trio file, TrioLoci.Subset picks markers with SubTableType.Col. GetParentLoci, GetFatherLoci, GetMotherLoci and the lazy childLoci getter pick individuals with SubTableType.Row, using strided indices built by hand or from Functions.Index. Across the project the same row operation appears as Row, Rows, Subset, Data and LocusXSample, depending on which table type is indexed. A reader can't tell whether Subset or Data means rows without reading each indexer. I am settling on SubRows and SubColumns because they say both "take a subset" and which axis. Keeping Row/Col as aliases would leave the mixed vocabulary in place.

The meaning of each call must not change. The Loci indexer's switch cases get renamed, and the column case still builds a new Loci from chosen Locus entries while the row case indexes every locus. Every caller has to move over, including GUI and Affymetrix code, and the old members probably go away so the compiler finds leftovers. A test should check that GetFatherLoci, GetMotherLoci and the child loci return the same individuals as before, and that Subset returns the chosen markers in the given order.